The file that gathers the tests of the modes' own rules (SCompet, SCTrial, SBox, SeasonActivity, SeasonProperty, SeasonWildpark, Shimmer) also holds a different kind of test: the main line's offline reward, which a player who comes back after time away collects by tapping. That test starts the full game with servers, reloads it and taps through the screens, so it does not fit a file about mode rules. It should move out of this file so the file holds only the mode-rule tests, and the offline-reward check should keep running elsewhere.

At the moment the file ends with a MainLineModeTests class beside ShimmerTests. It has two helpers. SaveToServer calls Game_SaveLoad.save(true, …) and waits on the callback. ComeBack calls Game_GlbFunc.reloadGame with the net save slot and waits for a new Game_Level instance that is in the level and has finished loading. The single fact built on them sets rwClearLevel to 0, saves to the server, sets servers.Game.Away to two hours, comes back, taps Ui_OfflineRes(Clone)/BtnGet, taps away any Ui_MsgBox notices until the offline panel closes, reloads the local save and asserts that rwGold has risen. The header comment even has a clause describing this test, which marks how much it differs from the tests before it.

It is the only test here that plays the game end to end from Start.Game() and works the screens. Everything else stays inside a mode's own rules. I could leave it where it is and keep the comment that mentions it, but then the file mixes two concerns, and a file about seasonal and competitive modes is the wrong place to look for a main-line reward. So I move the class as a whole, helpers included, into its own home, probably with the other host-driven main-line tests. That part is done outside this file.

In this file I delete the class and trim the header so it names only the mode tests and the saving, loading and drawing of their data. The `using System` stays, because other code here may still need it. The file that receives the class needs System for TimeSpan plus whatever namespaces bring in Start, TouchScreen and the Game_* types, and I still need to check those. The moved test should keep asserting the same thing it asserts now: after two hours away, the reward is taken through BtnGet, and the gold in the reloaded local save is strictly greater than before. The failure message that shows the gold before and after should stay with it.